Two things misbehave in the puzzle and title parts. On the number-dial puzzles that show digits as sprites, clearing the input resets the stored numbers, but the digit images keep showing the old values, so the player sees stale digits after a reset. On the title screen, the recommended-package ad is probably never shown in its default setup, so players never see it. The dial images should go back to the first sprite when cleared, on both dial variants. The ad package should display normally, and a rate of 1 should still keep it hidden with its tap area disabled.

St06_Input_01 and St06_Input_02 each have a reset path that branches on the display mode. In Mode.Sprite that branch is empty, so only input_num is cleared and each input_objs entry keeps whatever sprite its SpriteController last showed. My fix is to call ChangeNum(0) on each object in that branch. That follows how Color mode already refreshes the display in the same loop, and it is better than reading sprites back from input_num somewhere else. For the test, I add a shown helper that reads the sprite name on input_objs[1]. On dial1 I press input 1 and then 101, which is probably the clear input, and expect "sprite[0]". For dial2 I move the clear to the end of the refused sequence and add a press on input 1 before it, so the reset has a changed digit to undo. The refused and fired counts must stay at 2 and 2.

The OsusumePack tests currently rely on the pack staying hidden when rate is unset. The display test forces rate to 10 through reflection. The other part of the wanted behaviour, a pack that shows in its default setup, still needs its change in the pack and title code. Once that is in, the display test should work without forcing rate. The hidden-case test should instead set rate to 1 explicitly, and it must do so before EngineHost.Run, because the pack probably decides whether to display on its first frame. The assertions stay the same: "ActAd: dont Displayed" is printed and the sprite's Collider2D is disabled.

There is a related fix in Result. The continue prompt's collider is currently disabled once the prompt appears. It should be enabled instead, so a tap on the prompt goes home, and a scene test should check this. A title scene test should also cover the ad showing after a first visit and closing through OnActPackageClose.